The DeviceModel source files carry a number of using directives that nothing in them references, such as the Languages, Validation, DeviceModel.Types and DeviceModel.Functions namespaces. This adds noise, hides the real dependencies, and probably triggers unused-using warnings. The files should import only the namespaces they actually need.

This file imports BrinoLin.Extension.Modules.DeviceModel.Types, BrinoLin.Extension.Services.Languages, BrinoLin.Extension.Services.Validation, BrinoLin.Services.Language.Localization and ZenbeFen.Components.BrinoLin.DeviceModel.Functions. As far as I can tell none of them is used. Localization probably goes through BrinoLin.Infrastructure.Localization, which stays, along with Logging, RulesAndDependencies, the EDD data objects and the framework interfaces. The same five stale imports appear in many sibling DeviceModel files, which is probably copy-paste from a shared template. A few files, such as the visibility formula ones, have their own extras, like LogicBuilder, FormatObjects and the Specific namespace. I'm cleaning them all in one pass instead of suppressing the warning.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. If that happens, the build fails to compile, unless another imported namespace offers a matching extension method, which would then bind quietly in its place. So the check is a clean compile of every touched file. I also want no new warnings, and any existing tests should still pass unchanged. There is no behaviour to test. Duplicate usings, such as the repeated EDDDataObjects.DataObjects import in one file, still need a look.